The image slider on the home page speeds up each time the user comes back to the home page. After a few trips away and back, slides jump forward several times in a short span instead of moving once every 5 seconds. The slider should always advance exactly one slide every 5 seconds and wrap back to the first slide, however often the home page appears. Without that, the carousel becomes jumpy and hard to read.

Right now `OnAppearing` queues work through `Device.BeginInvokeOnMainThread`, and that work calls `Device.StartTimer` with a 5-second interval. The callback always returns true, so the timer never ends. Nothing stops it when the page disappears. Every time the home page appears again, one more timer is added, and all of them move `carouselslider` forward. That is why the page scrolls faster after each return. The callback logic itself is fine: it moves to `(Position + 1) % HomePageSliderItems.Count` and checks `Count > 0` first, so the modulo cannot divide by zero.

One fix is to keep the timer in `OnAppearing` and use a flag, cleared in `OnDisappearing`, that makes the callback return false. That still leaves a window where an old timer and a new one overlap. The page's one-time setup, which runs before `OnAppearing` and is probably the constructor, is a simpler place to start a single timer that lives as long as the page. I am moving the same callback body there unchanged. The `Count > 0` guard matters even more in that spot, because the timer may fire before the slider items have loaded.

Because the callback touches the carousel, it needs to run on the UI thread. I believe `Device.StartTimer` callbacks already run there, but that still needs a look. The timer also keeps running while the page is hidden, and that needs a look too. The rest of `OnAppearing`, including the data loading, stays as it is.

A test should go from home to another page and back, then count `ScrollToRequested` events on `carouselslider` for about 5.5 seconds. It should expect one scroll, allowing two for timing slack, rather than one scroll per appearance.